Under Mono, the project archive form (frmArch_Projekt) is stale when shown again after a deletion has checked the readings' archive. The form is not activated, so it is not put back at the top-left and its project list is not reloaded. It should refresh as it does under Windows.

Today frmArch_Projekt_Activated handles only Me.Activated. It puts the form at Top and Left 0, sets Deklar.forma to "Arch_Projekt" and calls wczytajProjektLocal. Because Activated fires each time focus comes back, that setup runs on every activation. Under Mono, a child form that is shown again after a deletion went through the readings' archive does not get Activated. So the form comes back with its old position and its old data. The simplest fix is to let the same handler also handle Me.VisibleChanged, so that showing the form again does the same work. I will also extend the comment so nobody removes the extra event later. Another option would be to call the handler by hand wherever the form is shown again. That spreads Mono-specific knowledge to the callers, so I prefer the event.

VisibleChanged also fires when the form hides. The handler would then run once more on a hidden form, which is probably harmless: it repositions the form, sets Deklar.forma and calls wczytajProjektLocal. Setting Deklar.forma while hidden still needs a check. The handler may also run twice when both events fire, which looks idempotent but deserves a look. A test should delete a project entry that triggers the readings-archive check, then assert that the grid shows the reloaded list and that the form sits at 0,0.